When the player picks the accelerometer option in settings, tilting the device does nothing during a run, so the option does not work. In that mode a sideways tilt should move the runner one lane in the tilt direction. Holding the tilt must not keep changing lanes. Swipes should still steer, and touch mode should ignore tilts.

Right now `Controls()` in `PlayerMove` has an empty body, so choosing `EDeviceMode.EDM_ACC` changes nothing in play. Only swipes, through `GoLeft`/`GoRight`, move the runner between lanes. I fill `Controls()` in. It returns early unless the mode is accelerometer, then reads `Input.acceleration.x`. Reading it every frame against a fixed level would change lane every frame while the device is held tilted. So I use a latch, `isTilted`, with one public threshold, `TiltThreshold`, defaulting to 0.3. Crossing it fires one lane change in the sign's direction and sets the latch. The latch clears only when the absolute tilt drops back under the threshold.

The test harness needs a `tilt X` command, limited to [-1, 1], that sets the acceleration and runs a frame. The `help` text should list it too. The test should check four things. First, -0.5 moves the runner one lane left. Second, going further to -0.8 does not move it again, and the hearts stay at 2. Third, returning to 0 and then tilting 0.5 brings it back to lane 0. Fourth, in touch mode a tilt leaves the lane unchanged.